Closing a Rennetor model from the Excel add-in fails when no model service is attached to the current object. The close path dereferences the missing service and throws. The model entry should still be removed and the current model cleared, with no exception raised.

In this close path, the code reads the process name from constants. It then uses this.RennetorModelService.Model to get the result tags, takes the "title" of the first tag, and uses the first word of that title to pick a window to close through NativeMethods.CloseWindow. After that it removes the service from _Globals.RennetorModels and sets the current model info to null. If RennetorModelService is null, the first dereference throws. The cleanup after it never runs, so the globals keep a stale entry.

I will put the window lookup and the CloseWindow call inside a null check, and leave the Remove and SetCurrentModelInfo(null) calls outside it so the cleanup always happens. Remove is then called with null, which probably needs a look in the collection. The guard does not cover an empty tags array or a missing title, so tags[0] can still fail. A test should close with a null service and check that the current model info ends up null and no exception is thrown.